The order import from GosbiShop builds its date range inconsistently. The start is a fixed, URL-encoded "yyyy-MM-dd HH:mm:ss" value, but the end is today's date in whatever short date format the machine's culture uses, so the request depends on regional settings. Separately, an order with no customer contact name crashes while its name is split into first and last name. Both problems should be fixed.

The range start is already formatted with an explicit pattern and passed through HttpUtility.UrlEncode. The end, str2, comes from ToShortDateString(), which follows the current culture. On a Polish machine that is probably something like "dd.MM.yyyy", elsewhere it uses slashes, and it is not URL-encoded at all. The shop side most likely expects the same ISO-like shape as the start. I'll format the end as "yyyy-MM-dd" with CultureInfo.InvariantCulture and encode it like the start. I keep it date-only, as the existing comment says. I'm not adding a time part, because that would change which orders fall inside the range. A test should run under a non-ISO culture such as pl-PL or en-US and check that str2 is still "yyyy-MM-dd".

In the name split, contact_name.Trim() throws when contact_name is null. I'll coalesce it to an empty string first. Splitting an empty string gives one element, so it falls into the existing one-word path and both names stay empty. That is the documented behaviour, so nothing else needs to change.